When an action has several absorb/recovery entries, the recovery numbers are not shown correctly. The per-entry display checks the wrong value, so a positive recovery can be skipped. Each entry's delayed display also reads shared state that the next entry has already overwritten, so later entries clobber earlier ones. Every recovery value should appear with its own number and mode.

In the absorb conversion loop, for each entry of `ac.recovery` I clear the shared `damages` list, push 0 and then the parsed recovery value, and set `mode = 2 + i`. Then I start `ViewDamageNumbers(0.75f)`, but only when `damages[0] > 0`. Index 0 is always the 0 placeholder, so that guard is wrong; the real value sits at index 1. On top of that, the coroutine waits `delay * view.xWait` before it builds the numbers from the `mode` and `damages` fields. The loop finishes synchronously, so by the time any coroutine wakes up, the fields hold the last iteration's values. Clearing the same list instance in place makes this worse, because every coroutine is looking at the same mutated list.

My fix has three parts. I check `damages[1]`. I give each iteration a fresh list instead of clearing the old one. At the top of `ViewDamageNumbers`, before the yield, I copy `this.mode` and `this.damages` into locals. Passing them as parameters would also work, but every caller would then need to change. Capturing at coroutine start keeps the signature intact and also covers the other callers.

A test should queue two or more recovery entries and confirm that each one shows its own value and mode. It should also confirm that a zero entry shows nothing.